The user record is losing its per-field reset and its reset-everything methods, so the user's money and diamonds can no longer be reset from code. The data test that proves a reset brings back design values for good is written against those user methods. It needs to keep proving the same behaviour through another record that still offers a single-field reset.

Today ResetAndResetAllBringBackDesignValuesForGood sets User.money to 5 and User.diamond to 99, restarts, and calls User.Reset_money. It then expects money back at 1000 while diamond stays at 99, and expects the same after a second restart. The user record's Reset_money and ResetAll are going away, so that part of the test has nothing left to call. The level and FirstPurchasePack parts use their own ResetAll, and I leave them as they are. For the single-field case I switch to the car record "car1", fetched with GDEDataExtensions.TryGetCustom<GDECarData>. I set nowLevel to 3 and oilCarNow to 7, restart, and call Reset_nowLevel only.

The test has to pin down two things. The reset field returns to its design value, which is probably 0 for car1's nowLevel. The untouched field keeps its saved 7. Both must hold after another Restart, so the reset is persisted and not just held in memory. I fetch the car again after each Restart rather than keep the old object, because an instance from before the restart may not reflect what is reloaded. That would make the assertions meaningless.